The level-object parsing code in DinkyMouse has misspelled local variable names, such as "roteteDelay" and "roateRoad", and a cryptic split buffer named "ath". They make the rotation settings hard to read, search for and match against the GameLevelObject constructor arguments. Please give them clear, correctly spelled names. Parsing and level behaviour must stay exactly the same.

When a level object is parsed, the code sets up locals for direction, delays, rotation and algorithm. If the split array has seven entries, it reads the rotation amount from index 4 and the rotation delay from index 5. It then splits index 6 on '-' into an int array of rotation steps, calling Numbers.GetInt for each part. All of these values go straight into the GameLevelObject constructor. The logic is fine. The trouble is that two of these locals are misspelled and a third, "ath", tells the reader nothing. Anyone grepping for "rotate" misses them, and a reader can easily confuse "roateRoad" with a different field.

I'm doing a pure rename and keeping every local where it is, without pulling the road parsing into a helper. That keeps the change easy to review and leaves no chance of altering behaviour. The new names are rotateDelay, rotateRoad and roadParts, so they read alongside the existing rotate variable. These are method-local names, so nothing outside this block needs updating, apart from the constructor call that passes them. No new test is needed, but an existing level load with a seven-field rotating object should still produce the same rotate, delay and road values.